The OTP verification request fills each asset version field by passing a bare number (1 through 6) to the local category version lookup. Nothing in the call says which number means cars, textures, drivers or tracks, so a mix-up would go unnoticed. The same lookups appear in other screens and the splash check. The request should name each asset category, matching the rest of the codebase, without changing what gets sent.

In VerifyOTPAPI the request object sets car_version, driver_version and track_version from GetLocalCategoryVersion(1), (3) and (5). Its nested car, driver and track texture requests take their version from (2), (4) and (6). Which number maps to which category is recorded only in comments elsewhere, for example "CAR (category 1)" in SplashAPI. Swapping 2 and 4 would still compile and would send the wrong version to the server without any error. I want each call to name its category, using the shared category ID constants on DatabaseManager: CAT_ID_CARS, CAT_ID_TEXTURES, CAT_ID_DRIVERS, CAT_ID_DRIVER_TEXTURES, CAT_ID_TRACKS and CAT_ID_TRACK_TEXTURES.

I could keep local constants or an enum in this class, but the same mapping is used in CarAssetDownloadAndLoadingUIScript, SplashAPI and the GetGameAssetPath calls in MainUtility_Script. One shared definition on DatabaseManager keeps all of them consistent, and those files get the same substitution. Behaviour must not change: each constant has to hold exactly the number it replaces (cars 1, textures 2, drivers 3, driver textures 4, tracks 5, track textures 6). A test should build this request and assert that each version field equals GetLocalCategoryVersion for the old numeric ID. I'll also search the project for any remaining literal category IDs.